The main window's file and view features have no automated UI tests, so regressions go unnoticed. Tests should cover four things. Save asks for a file name only the first time, and Save As writes a second file with the same contents: tab names, formatter text, window layout, main form size and Excel format settings. New resets the window to a single template tab and clears the sheet, item and console views. The View menu, its keyboard shortcut and the views' close buttons keep their check marks in sync. Layout and window position survive a restart, and a corrupt layout file falls back to showing every view.

The test class already drives the real form through `Ui.Run`, `Ui.Open` and a `Menu` helper that clicks an item and can answer a file dialog with a path. Existing tests check console output after actions. Saving, creating a new document, toggling views and restoring layout have no tests, even though they touch the most state. I want tests that click through the real menus rather than calling internals, so the menu wiring is covered too.

For saving, the key behaviour is that File > Save (index 3 in the first menu) prompts only when there is no current file. I set the formatter text to "one" and save with a name. Then I change it to "two" and save again with no path supplied, so a second dialog would break the test. Then Save As (index 4) writes a new path. After both files exist, I load each into a `ProfileItem` and check the contents. The first tab is named "formatter". The first formatter contains "two", which proves the second Save really rewrote the first file. `WindowXml` holds the console pane title, `MainFormXml` contains a `<Width>` element, and `ExcelFormatItemXml` round-trips through `ExcelFormatItem.loadXml` with the default primary column "フィールド名". I delete both files first so earlier runs can't make the test pass.

For New, I dirty every kind of state first. I drop the test workbook, add a second tab to both the form and `Cache.ConsoleView`, and change `Cache.ExcelFormat.StartRow` to 7. Then I click the first File item. Afterwards there should be one format tab, one console tab named "formatter", no sheet nodes, an empty `tsc_sheet` combo, no items, and `StartRow` back to 4. Checking StartRow catches a reset that rebuilds the UI but keeps the cached format object.

The View menu needs three paths kept in agreement: menu clicks, the Ctrl+Shift+O shortcut through `ProcessCmdKey`, and the close button on a pane's caption bar. Items 0–4 are the views, item 6 shows all and item 7 hides all. After hiding all, no item is checked and `Cache.ItemView.Parent` is null. Showing item 0 checks it and re-parents the item view. The shortcut should check item 4, the console. Clicking the caption's close button, found by position as `Parent.Controls[1].Controls[1]` and invoked through `OnClick`, must clear the check and detach the console. I reach the button by index because it has no accessible name. That is brittle, but it mirrors how the layout builds captions today. Show All then checks all five.

For persistence, I show everything, close the function view through its caption button, and move the form to a known `Rectangle`. Then I close and reopen it. Item 1 should stay unchecked, item 0 checked, and the bounds restored exactly. Then I overwrite `config/window.xml` with malformed text and reopen. The form must not throw, and all five views should be checked. This pins the fallback behaviour.

These tests probably depend on the working directory for `config/` and the `.aya` files, and on `Ui.Open` starting from a clean cache. Any leftover layout from the persistence test could affect later tests. That still needs a check against how `Ui` resets state between runs, but the broken-layout step leaves a state where every view is visible.